The gizmo handler subscribes to a selection event named LSPropertyChanged. Selectable objects now expose the standard PropertyChanged event, so this code no longer lines up with them. The gizmo should keep tracking transform changes on whatever is selected and stop tracking once the selection is deselected.

SelectManager_ObjectsSelected attaches m_TransformChangedHandler to e.Selection.LSPropertyChanged, and it does so even while the gizmo stays hidden so that a later property change can show it. SelectManager_ObjectsDeselected detaches the handler from the same event and then hides m_Gizmo if there is one. The selection types now publish property changes through PropertyChanged. The entity panel already subscribes and unsubscribes d.PropertyChanged in place of the unclearly named NorreRa. The gizmo code should use that same event name, so that both subscribers listen on one event and the code builds against the current selection types.

I am keeping the structure and only renaming the event on both sides. The += and -= have to target the same event. If they targeted different ones, the deselect would never remove the handler, and a deselected set would go on moving the gizmo. The delegate is a stored field, so removal still matches it by reference. I should still check whether m_TransformChangedHandler's delegate type fits PropertyChanged's signature. A test should select an object and change its transform to confirm the gizmo follows it. It should then deselect the object, change the transform again, and confirm the handler no longer fires.